The statistics tests check that each incident-based DLP report (users statistics, detailed incidents, policies statistics) is built correctly when its creator is called directly. Nothing checks the path a real user depends on: a saved incident-based report task scheduled next to the KPI report tasks, found by the scheduler, run on its schedule, and also run by hand from the task runner service. A wiring mistake there would go unnoticed. I want a test that starts from a stored incident-based task and proves it gets a correct next run time, produces and stores the named report when the scheduler runs it, and produces it again on a manual run.

Right now the users statistics test and the detailed incidents test each build their own report creator inline. That means a DlpSettings, the resources, a null IDirectoryEntryFactory, a model builder, a report builder, and then the creator with CreatorArguments and an empty reactive publisher. The policies statistics creator already lives in a helper, PoliciesStatistics(store, storage). The settings helper IncidentReportSettings writes the selected-statuses XML and stores it through storage.Settings.Put in a single expression.

The new scheduling test needs all three incident-based creators at once, because DlpIncidentsBasedReportGeneratorFactory takes detailed incidents, users statistics and policies statistics together. Copying the inline construction a third time would be wasteful. So I'll move the users statistics and detailed incidents construction into UsersStatistics(store, storage) and DetailedIncidents(store, storage) helpers shaped like PoliciesStatistics, and have the two existing tests call them. Their behaviour stays the same.

The task settings subset holds the report settings as nested XML inside DlpReportSettings, not as a separately stored subset. That means I need the settings XML as a string without the Put call. I'll split IncidentReportSettings so the XML comes from IncidentReportSettingsXml(statuses), and have IncidentReportSettings store that XML plus the filter. That keeps one source for the statuses markup.

The test stores an IDlpIncidentsBasedReportGenerationTaskSettingsSubset with one enabled task "i1", named "weekly policies", of type PoliciesStatistics. It uses a PeriodOfDays schedule in UTC of 7 days at hour 6, modified 2026-03-01 12:00Z. It loads the KPI task subset from the same storage manager, so both kinds sit side by side. It then wires DlpReportGenerationTasksSchedulesProvider with both subsets and the management server subset. The server FQDN matches the one given to the provider, presumably so the provider treats this server as the one that runs the tasks. That needs a look, because a mismatch would probably yield no schedules at all.

Since no KPI tasks are stored, exactly one schedule should come out. I assert its next time from 2026-03-08 09:30 local is 2026-03-09 06:00, which pins the period arithmetic from the modification date. Next, QuerableTaskRunnerFactory gets both the KPI and incident task factories. It has to resolve the schedule's task id to the incident task and run it with TaskStartReason.Scheduled. After that I check that exactly one report is stored, with the task's name and PoliciesStatistics type, and that its body shows "Incidents: 2" for the two incidents. Finally, DlpReportGenerationTaskRunnerService with both runners must handle CreateAndStoreReport("i1") for the manual run. The returned name should be the task name, and the stored count should rise to 2.

A few points are fragile. The local-kind input date against a UTC schedule only behaves if the test zone agrees, which is worth watching. The Kpi() helper is reused for its creator and storage, so the KPI and incident paths share one storage. I'll need the LocalTimedScheduling namespace for the next-time calculator types. The resources come from the enterprise resources provider in English.